The trust distribution grid panel no longer fits the shared grid presenter base that the other custom grid panels (Australian dividends, trades) now use. It still calls the older helpers for the grid, the session, range checking and range filtering, and it finds its toolbar items through names the base no longer provides. It also never builds the date range and refresh items that its caption logic expects to find. The panel should build and run against the current base, show the same date range and refresh toolbar as its sibling panels, and keep its ShowAll filtering behaviour.

Today the constructor calls UpdateCaption, which reads the ShowAll and year-month list items from CreateJob().BarItems using BarItemName constants. It then sets ViewContent from GetGridView().Grid. Nothing in this panel adds those bar items, so the lookup depends on something else having created them. LoadSourceRecords builds BusinessModelStateImpl from GetDatabaseSchema(). When ShowAll is off, it checks the range with AvailableForWorkingCopy and narrows DataRange with Refresh. The sibling panels now use GetGrid(), GetUserSession(), IsValid and ExtendRange, so this panel is out of step with the base class they share.

I will move this panel onto the same names: GetGrid().Grid for the view content, GetUserSession() for the business model state, IsValid(false) for the range check, and ExtendRange(true, …) at both places where the range is applied. For the bar items, I will look them up through ResourceStrings.Lookup with the -467572055 and -467572146 keys instead of the BarItemName constants. The keys have to match the names AddDateRangeBarItems registers. I still need to check that in the base, because a mismatch would only fail at runtime, when the indexer is hit.

The toolbar needs a setup method of its own, following SetupGridMenu and SetupBarItems in the other panels. It calls AddPanelBar, then AddDateRangeBarItems with model.DateTimeRange, then AddRefreshBarItem with showAllItemClickEventListener. I am not adding a wholly new pattern here. A trade-filter item or quote combo box does not belong on this panel, so I keep it to the three common calls. The ordering matters: UpdateCaption indexes into BarItems, so the new setup has to run before UpdateCaption in the constructor. I need to check where it gets called and put it ahead of that point.

A test should build the panel and confirm three things. The date range and refresh items exist. Both looked-up items turn disabled when ShowAll is true and enabled when it is false. With ShowAll off and a valid range, the loaded rows are limited to that range. With an invalid range, an error is logged instead of an exception being thrown.